When the source server address lookup fails during the class's one-time initialization, it is never tried again. Every later file or directory listing request then builds a URL with an empty host and fails until the application restarts. Later requests should recover once the lookup can succeed.

Right now the static constructor calls InitSourceServerAddress once per AppDomain. If that lookup fails, SourceServerAddress stays null for the life of the process. The two request builders, the files listing and the directorys listing, format it straight into the URL next to WebProtocol and the directory. So one failed lookup at startup breaks every later call with an empty host. The comment on the constructor even says the value is never retried.

I'll put a null check at the top of each of the two request methods, inside the existing try, and call InitSourceServerAddress again when the address is missing. That keeps the retry lazy and tied to real demand, instead of adding a timer or throwing from the constructor. Because it sits inside the try, a failing retry goes through the same handling as a failed request. Two concurrent requests might both repeat the lookup, which seems harmless, but I still need to check that InitSourceServerAddress is fine being called more than once. The constructor comment also needs updating. A test should make the first lookup fail and the next one succeed, then check that the next listing request uses the right host.